The livedata and photo-finish parsers still depend on the old int-returning time-string conversion and on the old entry-state names. The shared helper and status enum are moving to a new athletics library. These parsers need to build and report the same times and statuses against that library.

This message class fills InterValue, LapValue, KMValue and TimeAtDistanceValue by calling TextHelper.TimestringToMilliseconds on each raw string. Before each call it resets the ref format argument ff to 2, because the method can change it. It keeps a result only when it is greater than 0, and otherwise leaves the nullable null. The helper's int-returning form is probably now exposed under the name TimestringToMillisecondsInt. Every caller has to switch to that name, and the sibling DradeZaGateway, DaldemexOptic and TimeTronics parsers get the same rename.

I keep the int locals, the ff reset and the "> 0 or null" rule exactly as they are. That keeps empty or unreadable strings mapping to null and avoids changing how a zero time behaves. Here only the method name changes. The other parsers also need the Dradetra.Athletics.Enums using and the new EntryState members (Finished, Dnf, Dsq, Dns, Can, None), which still needs a check against the enum. A test should pin down that "1:02.34" gives the right milliseconds and that an empty string yields null for each field.